The goal-meter test for the "Pop 12 blue blocks!" level (level 6) adds no play of its own to the shared script. That script only turns the board by half turns, so some faces never come to the front. With matches now spawned on other faces only when no face has one, the test can no longer count on blue matches appearing where it taps. It should show the meter climbing from 0/12 to Done, so the test's own play must bring every face forward and pop its blocks.

The level 6 row of the goal-meter theory passes an empty action string, so it relies entirely on the shared script, whose swipes are half turns. That worked while the combination check spawned matches on random faces on every rotation check, because a match was always waiting on whatever face came forward. With the check now returning its real count, spawning happens only when no face has a match. Faces the half turns never bring to the front may hold the blue lines, and the taps never reach them. So the blue meter can stall short of 12.

I want this row to supply its own play. It starts with a look, then does a shorter, slower swipe, meant as a quarter turn sideways. After a wait for the snap, it taps each of the nine block positions on the front face and takes another look. Then it does the same with a quarter turn upwards. Between the half turns and these quarter turns, every face should come to the front. I keep the taps as one reusable string of the nine grid points so both turns tap the same way. I'm not changing the shared script, because the other rows (bugs, coins, powers) depend on it.

The risky part is the swipe. It has to be long enough and slow enough to make a clean quarter turn rather than snapping back or overshooting. The wait after it has to cover the snap before the taps land. The expected strings stay as they are: 0/12 first, some partial count, then Done.